The MongoDb model classes mix their plain property declarations with storage metadata (collection name and model version), the JSON deserialization constructor and, for Fee, account lookup helpers. Company, Account and ClientGroup are already partial, but Fee and Discount are not, so the models are not organised the same way. I want every model's file to hold only its documented properties, with the collection/version metadata, constructor and helpers living in a separate part of the same class. Stored documents must still deserialize, map to the same collection and version, and the Fee account lookups must behave as they do today.

Right now Fee is a plain class that carries a DatabaseModelProperties attribute with MongoDb, Version "1.1" and CollectionName "Fee". It has a JsonConstructor that binds ten parameters by name to its properties, and three helpers over OutletSettings. GetAccountId returns the first matching setting's AccountId, or null. GetAccountIds() collects every non-null AccountId into a set. GetAccountIds(outletId) collects every non-null AccountId for that outlet. Discount has the same shape: an attribute with version "1.1" and collection "Discount", plus a long constructor. Company, Account and ClientGroup are already partial, but they still keep their attribute and constructor inline.

The need is consistency and separation. The property surface is what people read and document. The attribute and constructor are the mechanical part, and they have to track the property list exactly, because System.Text.Json binds constructor parameters to properties by name. Keeping them alongside the properties lets each file drift in its own way. So I make Fee and Discount partial and take the attribute, the constructor and the Fee helpers out of the property files. The other part of each class has to supply them, and I still need to confirm it does that for every model touched, including the ones not shown here. I prefer this over keeping the helpers inline and moving only the constructor. Splitting the class half-way would leave Fee the odd one out again.

The behaviour to carry over exactly covers three points. First, the metadata values must not change: "Fee"/1.1, "Discount"/1.1, "Company"/1.5, "Account"/1.1, "ClientGroup"/1.1. Getting one wrong silently points a model at the wrong collection. Second, the constructor parameter names must still match the properties. This includes Company's gLN for GLN, which only lines up under case-insensitive matching. Third, the helpers' null handling must stay. Older Fee documents may have null Taxes or OutletSettings. In that case GetAccountId returns null, and both GetAccountIds overloads return an empty set rather than throwing.

Some of the remaining usings probably become unused once the attribute and constructor leave each file. The Company, Account and ClientGroup files drop System.Text.Json.Serialization and the Databases namespace. For Fee and Discount I need to check their using blocks for the same, and check whether anything still relies on the class not being partial.

Tests should deserialize a stored Fee and Discount document and compare every property. They should assert the DatabaseModelProperties values read by reflection for each model. For Fee they should cover the lookups: null OutletSettings gives null or an empty set. With two settings for the same outlet, GetAccountId returns the first, while GetAccountIds(outletId) returns both accounts. Settings without an AccountId are skipped, and duplicate accounts collapse in the set.